When a call to the check print web service fails (a timeout, a fault, or the service is unreachable), the client object is never closed or aborted. It is simply left behind. Over repeated failures this can leak connections and channels until the service has to be restarted. Every place in this form that calls the service should clean up the client on both the success and the failure path, and callers should still see the original error. The modal "Gathering required information.." busy dialog also holds on to its resources after it closes, and it should release them.

Each place that reaches the check print service builds a new CheckPrintServiceClient against gstrWebServiceURL and sets the username and password. It then calls the operation (ChangeCheckLeafUse in two places, GetCheckCountInfo, GetCheckLeafInfo) and, except at the GetCheckLeafInfo site, calls Close right after. That only works when the call succeeds. If ChangeCheckLeafUse or GetCheckCountInfo throws, execution jumps past Close and the exception goes up to whatever outer handler exists. The client is left open or faulted. Nothing tears it down, and its channel lingers until the runtime gets around to it.

I don't want the obvious using block or a finally that calls Close. Close on a faulted communication object throws again. That second exception would replace the real service error, so the user and the debug log would show a state complaint about the channel and not the actual cause. I'll do it the usual WCF way instead. The call and Close go together inside a try. A bare catch calls Abort, which never throws and works from any state, and then a plain throw rethrows the exception. That keeps the original exception and stack, so the surrounding error handling and messages behave exactly as they do now. Because Close is inside the try, a failure during Close (for example a timeout while shutting down the session) also ends in Abort and not a half-closed client.

The GetCheckLeafInfo site in ReloadCheckLeafSummary is shaped differently. The call sits inside a condition on cboSearchBy.SelectedIndex and mstrParams, and I don't close the client there. So I'll wrap only the GetCheckLeafInfo call, aborting and rethrowing on failure. DecryptString and the debug entry in mstrcolDebugInfo stay after the try, as they are now. The client is probably closed further down that method; I need to look and confirm it is still closed on the success path and on the branch that skips the call. That branch shows lblFailureMsg and never calls the service. If it turns out the client is never closed there, that is a separate gap.

The busy dialog is a smaller fix. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So jalriFenApplicationBusyDesignPrint keeps its window handle and components until finalization. I'll dispose it as soon as ShowDialog returns, before the ApplicationBusyThread state check and Abort. Nothing after that point touches the dialog, so disposing early is harmless. I should still check that the busy thread doesn't try to close or invoke on that form after ShowDialog returns.

Edge cases: Abort on a client that Close already finished is a no-op, so a failure right after a good Close still behaves. The else branches next to each of these blocks don't use the client, so they don't change. The bare catch also catches non-communication exceptions such as a failure inside EncryptString. Aborting a client that was never opened is harmless, and the exception is still rethrown unchanged.

A test should put a fake or failing endpoint behind each operation. It should check that the exception reaching the caller is the original one, not a CommunicationObjectFaultedException, and that the client ends up in the Closed state after Abort. On the success path it should check that the returned string is what the code uses and that the client was closed normally. For the dialog, it should check that the form is disposed once ShowDialog returns.